The timeline view model's way of returning the currently selected trigger groups is being changed so that callers no longer receive a concrete List. The touch timeline control still assumes a List in several places: dragging selected triggers, setting their drag offset, and deleting them. These call sites need to keep building and keep behaving the same, working on a fixed snapshot of the selection.

Right now the control stores the result of `ViewModel.GetSelectedTriggerModels()` straight into a `List<TimelineTriggerGroupViewModel>`. That happens in the mouse-down drag branch for a selected, unlocked track, in `SetSelectedTriggerDragOffset`, and in `DeleteCommandExecuted`. The method is probably moving to a lazier return type such as an enumerable, so these assignments will no longer compile. The smallest fix is to call `.ToList()` at each call site. This also keeps the current behaviour of looping over a stable copy. I could change the local variables to `IEnumerable` instead, but that would be riskier. The delete loop in particular probably removes models from the collection the selection is drawn from, and iterating a lazy sequence while the source changes would throw or skip items. The drag loop may also change the selection state.

I need to check that `System.Linq` is imported in this file, and look for other callers of `GetSelectedTriggerModels` in other files. A test should delete several selected triggers at once and confirm that all of them are removed and nothing throws. It should also check that dragging a multi-selection applies the same offset to every selected trigger.